The doctor workstation view model does not compile. Its patient-search command and its patient-selection property call handlers, CommandPatientSearch and OnSelRecPatientChanged, that are defined nowhere, and no view binds either member. It should build again, with the workstation's existing behaviour unchanged.

In this view model the SearchPatientCommand property builds an ActionCommand that calls CommandPatientSearch. The "选择病人信息" (select patient info) property block calls OnSelRecPatientChanged. Neither method exists anywhere in the project, so the class fails to compile. As far as I can tell, no XAML binds these members and no code sets the selection property. They look like leftovers from a different search flow that was never completed here.

I could write stub handlers for both. That would invent behaviour nobody asked for and leave commands that look live but do nothing. Deleting the blocks outright would lose the shape of that flow if someone wants to revive it. So I'm wrapping both blocks in #if false, each with a comment explaining why it is excluded. The "病人搜索" (patient search) comment stays outside the guard. I still need to check whether the property block uses backing fields declared elsewhere, because those would become unused but should still compile. I also need to grep the views for bindings by name, since a XAML binding would fail silently at runtime rather than at build. The test is simple: the project builds, and the workstation opens with search and selection working as before.